The URL cache only keeps responses whose freshness comes from a Cache-Control max-age. A response that gives only an Expires date in the future should also be stored and served from the cache until that date. Today such responses miss the cache.

The existing test stores a response for "/app_data/db.dat" with "Cache-Control: public, max-age=60" and expects GetCachedDataForRequest to return a non-null hit. Freshness is probably derived only from max-age, so a response carrying just an Expires header likely gets no lifetime and is either not stored or treated as stale. I want the cache's freshness logic to also parse Expires as an HTTP date. Max-age should keep priority when both headers are present, as HTTP specifies. The Headers helper already builds the header set from a raw string, so the test can take the header text as a parameter.

I'll turn the existing fact into a theory that runs the same store-then-lookup path with either header. The Expires case uses 01 Jan 2099, so it stays in the future without clock mocking. Edge cases are malformed or past Expires dates. Those should count as already expired rather than throw, and they probably deserve their own tests later.